The title graphic is meant to grow toward full size while it is on screen during the title death. Right now it only grows in some frames, tied to the player's movement and jump state, so it can freeze part-way. It should grow smoothly whenever it is shown.

In the current update code, the step that eases `Title.transform.localScale` toward a scale of 5 sits inside the nested branches that also hold the jump handling, just after the `Rigid.AddForce(new Vector2(0, JumpMax))` case. So it runs only on frames when those outer conditions hold. The title is active during the title death, when those movement conditions probably often fail. The title then stops growing, or grows only in bursts. The scaling has nothing to do with input or ground state, so the nesting is the bug.

The fix is to move the `Title.activeSelf` check out of those branches, after they close, so it runs every frame the title is active. I am keeping the same Lerp toward 5 with `1f * Time.deltaTime` as the rate, so the growth curve matches what it does today when it runs. I will update the comment to say the title is shown during the title death. Adding more conditions to the inner branch would not help, because the scaling should not depend on them at all. A test should activate `Title`, hold the character still with no jump input, and check that its scale rises toward 5 on each frame. It should also check that nothing changes while `Title` is inactive.